In the design screen, turning full screen on fades out the design's move and zoom handles, and turning it off should bring them back. That round trip has no test, so a regression that leaves the handles hidden, or the toggle stuck on, would go unnoticed.

Only a test is being added here. In the design view, clicking `togFullScreen` on `FCLDesignCrl` hides the active scheme's handles by fading `canvasGroup_V` out. Clicking it again should fade the handles back in. Nothing covers the return trip yet. I'm not changing any production code, so whether the fade back works today is something the test itself will tell me. The fade takes time, which means I can't read the alpha right after the click. I'll follow the pattern the nearby tests use: open through `Open()`, which hands back the collected errors, click through `MainStage.Click`, then step frames with `PlayerLoop.RunFrames`.

The test clicks the toggle, runs 15 frames, and checks that the alpha is 0. That first check matters: if the handles never hid, the final check could pass without anything actually happening. Then it clicks again, runs 15 more frames, and asserts the toggle is off and the alpha is back to 1 as a single tuple, so a failure prints both values together. Last, it asserts that no errors were logged. I'm assuming 15 frames is long enough for each fade. I still need to check the fade duration to confirm that.